In WorldData's save path, the local that marks where a block's serialized payload begins is called `rollback2`. The name does not say what the offset is for, and the nearby comment has to explain it. It should get a clear, descriptive name so the length-prefix backpatch is easier to read and maintain.

In the block loop of the save routine, the code first writes a placeholder Int32. It then records `bw.Position` in `rollback2` and calls `blockKv.Value.Serialize(bw, context)`. After that it computes `lenChunks` as the position difference and backpatches the length with `bw.WriteAt(rollback2 - 4, lenChunks)`. The name `rollback2` suggests an undo point, and the "2" hints at some other rollback that this code does not explain. What the value really is, is the start of the block payload, and the length prefix sits four bytes before it. Renaming it to `blockStart` makes both the subtraction and the `- 4` offset read naturally. I also update the comment so it refers to the new name.

This is a rename only. The placeholder write, the length computation, the WriteAt offset and the stats accumulation keep exactly the same order and values, so the bytes on disk stay the same. No new test is needed. An existing save/load round trip, or a byte comparison of saved output, should keep passing unchanged.